Several installer-tool defects are currently hidden or worked around by the test suite, and the tests should stop accommodating them. A script named on the command line is only found when the working directory is the installer folder. The ini file stays open when the program exits after running an installer. A port named "COM12:" opens COM2. The process manager list can miss a process that ends while another starts between refreshes. The tests should expect correct behaviour directly, so these faults stay fixed.

The tests currently paper over production bugs. The installer-ran test nulls `main` and forces a garbage collection with finalizers, because the form leaves its ini reader open on the path that runs an installer and exits. `AnArgumentNamesTheScriptToRun` switches `Environment.CurrentDirectory` to the Cruizer folder and restores it afterwards. It does this because the startup check is `File.Exists(args[0])` against the working directory, while `runInstaller` prefixes the installer folder. The fixes belong in the forms: close `iniF` before `Close()`, and check `instwkdir + args[0]` (or `instwkdir2` in the variant that has it). Once they are in, I can drop both workarounds. The test then shows that a bare script name works from any directory, and that nothing is left open for the collector to tidy.

In the serial port class, the string constructor reads only the last digit before an optional colon, so "COM12:" becomes port 2. I'll trim the colon, walk back over the trailing digits and convert them, which covers "COM3", "COM3:" and "COM10:". Open also has to treat an invalid handle from CreateFile as failure and raise the same "not available" exception the numeric constructor already produces. A new assertion opens "COM12:" and expects "Port: 12 not available", which tests both the parsing and the error path.

For the process manager, the new comment says the failing case is one process ending and another starting between two ticks, so the count stays the same. The refresh probably decides whether to rebuild by comparing counts only. I still need to confirm how it decides before changing it to compare identities. The test starts `sleep`, waits for its id, padded in hex to 12 columns, to appear in the list, and kills it. It then starts a second `sleep` and waits for that id too. `Pump.For(1200)` beforehand lets any pending refresh after the earlier kill settle, so the next refresh begins from a stable list. `Pump.Until` with a 3000 timeout keeps the test from hanging. The second process is killed before closing so no stray `sleep` is left running.

Closing the manager should also stop its refresh. The test asserts that `timer1` is disabled after `pictureBox2` disposes the form. I still need to check the close path to see whether it disables the timer. Both callers that show the manager modally should `Dispose` it afterwards, since `ShowDialog` doesn't dispose the form.